In the time tavern, if I pick an offer further down the list and an offer above it runs out first, the selection ends up on the wrong offer. The offer I picked should stay selected after earlier offers expire and drop from the list.

JudgeTheRewardReduce walks myGameManager.RewardInfo.oneReward. It removes every reward whose cdTime is at or below time_start, except the one at rewardIndex, which is the one on show, and calls CreatAllReward after each removal. The trouble is that rewardIndex is a position in the list. When a reward before it is removed, every later entry shifts down by one, but rewardIndex keeps its old value. It then points at the next reward or past the end, not at the one the player picked.

The fix is to decrement rewardIndex whenever the removed index i is below it. Removals after it need no change, and the selected one is never removed here because of the i != rewardIndex check. I prefer this to recapturing the selection by reference after the loop, since it keeps the adjustment local to each RemoveAt. I'll also update the doc comment. A test should open the tavern with a short-lived first offer and a long-lived second one, and select the second. Once the first expires, it should check that a single reward of type 2 remains and that rewardIndex is 0.